The bool-to-monitoring-state converter still speaks of the old states Paused, Manually and Auto. The rest of the client now uses None, DoNotMonitor and Monitor, so the converter no longer matches the state type and probably does not build. It needs to use the current names and keep its existing mapping, so the monitoring toggle behaves as before.

The converter is cast from value to ProjectMonitoringState. Null throws InvalidEnumArgumentException. A non-state value falls back to Paused and gives false. Paused and Manually give false, Auto gives true, and anything else throws ArgumentOutOfRangeException. ConvertBack turns true into Auto and false or a non-bool into Manually, never into Paused. The main window code now compares against ProjectMonitoringState.None and assigns Monitor and DoNotMonitor. So the enum probably has those three members, and Paused, Manually and Auto no longer exist. I map them one to one: Paused becomes None, Manually becomes DoNotMonitor, Auto becomes Monitor.

I could put the old names back on the enum as obsolete aliases. That would leave two vocabularies for the same state, and the main window code already chose the new one, so I only rename. The meaning stays as it is. The unset state still reads as false, and ConvertBack still never produces None, so turning the toggle off is an explicit DoNotMonitor. I update the two comments to match, and other bindings or serialized values that use the old names still need a look. Tests should cover each state through Convert, a non-state value giving false, null throwing, an undefined enum value throwing, and ConvertBack of true, false and a non-bool.